The mesh import reader wraps every `reader.ReadInt()` call in an `(int)` cast: triangle, normal, ST and vertex counts. The log readers and the Z-range reader do the same with `(int)` and `(float)`. These casts add nothing. They also hide the one case where a cast would matter, which is a reader method that one day returns a wider type. Please tidy the import readers so each count or value is read plainly. Imported data must not change.

In `ReadTriangles`, `ReadNormals`, `ReadSTs` and the two vertex readers, each count is read as `(int) reader.ReadInt()` and stored in an `int` local. It is then logged through `Diag.Msg` and drives the read loop. `DataReader.ReadInt` very likely already returns `int`, so the cast is a no-op. It is clutter that suggests a conversion is happening when none is. I am removing the cast and not keeping it "for safety" for this reason. If `ReadInt` ever came to return something wider, such as a `long` or `uint`, an explicit cast would quietly truncate or reinterpret the value. Without the cast, the assignment to `int` stops compiling, and that is the better way to fail. I should still check `ReadInt`'s signature before relying on this.

Runtime behaviour should stay the same. A negative or huge count read from a bad file reaches the loops exactly as it does now. This cleanup does not change how such counts are handled. The same pattern appears in the log readers, for `logRunNo`, `logVersion` and `numSamples`. It also appears in the Z reader, where `firstZ` and `zInc` are cast to `float` straight after `ReadFloat()`. I will treat those the same way. In the Z reader I will keep the `(float)` on `zConv.Convert(...)`, because that cast probably really narrows the result. The existing comment about float precision also still applies.

No new tests are strictly needed. The main check is that the project builds. Existing import tests should still produce identical meshes, logs and Z ranges. If those tests are thin, a round-trip test on a small known file would pin this down.